Several explanatory comments in the alter-schedule page's code-behind no longer describe what the code does, and they mislead anyone reading it. One points to the day array in the wrong direction. One suggests that clearing the multi-subject checkbox list removes duplicates. The FpSpread1_SelectedIndexChanged summary misstates when the list is cleared. The GetCorrespondingKey summary overstates when a null key throws. Please correct these comments so they match current behaviour. No behaviour should change.

This is documentation only; the code paths stay as they are. The day loop scans dayval from 0 to below 6, so Sunday never reaches dtprocessed. The day array it refers to is declared earlier in the method, so "below" should be "above". In the multi-subject panel, column 1 of the active FpSpread1 row is split on ';' and each part becomes a checkbox item after chklistmultisubj.Items.Clear(). Clearing does not deduplicate, so a repeated name in that text would still appear twice. What Clear actually guarantees is that no item from an earlier row remains, and the comment should say that.

For FpSpread1_SelectedIndexChanged, my reading is that the handler clears the list whenever a cell click has set cellclick1, and rebuilds it from column 1 only when the click is on column 0. The summary should state both parts rather than implying nothing happens off column 0. I still need to re-read the handler body to confirm the clear really happens before the column check.

GetCorrespondingKey compares key text inside its loop over the Hashtable entries. A null key therefore fails only once the loop body runs. With an empty table the loop never runs and the method returns null. The summary should add the "table is not empty" condition.

No tests are needed because nothing executes differently. If anyone later pins behaviour, the useful cases are a null key against an empty table returning null, and a duplicated staff name producing two checkbox items.